There is no test that covers a player who has already finished the tutorial. When level 1 is played again, the tutorial must not come back. The Step1 hint must stay hidden, and the level must still play through to the "success 穿越" ending. Without a test, this could regress and nobody would notice. Also, the pack-reading helper is copied into more than one test class, and each copy should not have to be kept up to date.

I want a test in PlayTests that sets the "QBTutorial" PlayerPref to 1 before Levels.Level1() and Play(1). It should then check two things: that Singleton<Tutorial>.Instance is null, and that the scene's "Step1" object is inactive. After that it plays the normal winning path. It taps ShuZhi, drops item 103 on LArea and again on RArea, runs the engine for 1.8 seconds, and expects Ending to be "success 穿越". The run-through matters because a tutorial-free start could leave the level unplayable, and a test that only checks nothing shows up would miss that. I should probably also look at whether GameTest's setup or Dispose resets PlayerPrefs, so the flag doesn't leak into other tests.

While I'm in these files, I notice the private Pack property is written out identically in PlayTests and LevelsBTests. I'd rather move it into the shared GameTest base as a protected static property than copy it yet again. That means GameTest needs a System.Linq using, and both subclasses drop their own copies. Their existing uses of Pack should then pick up the base version without any other edits.